When the backend has restarted and lost the session, tapping New Project makes the companies request fail. The create-project form then breaks instead of telling the user: it neither shows why nor stops waiting. The user should see a "Project Creation Error", the progress screen should go away, and Close then Back should return to the project list.

Today InitializeDropdowns awaits GetDropdownData and then builds the company, group and project-manager dropdowns. It indexes createProjectCompaniesList[0] without checking it. The old doc comment already admits that index 0 throws when no company has groups. When the companies fetch fails, the list is probably null or empty, so the method throws. The error dialog and the end of the progress screen then probably never happen. I plan to return early when the list isNullOrEmpty, so no dropdown is built and the failure handling can finish. I prefer that to wrapping the indexing in try/catch, because an early return keeps an empty list and a failed fetch on the same quiet path. I will update the doc comment to say that a failed fetch also builds no dropdown.

The test needs a real lost session. It logs in and waits for "NoOnlineProjectsLeft". It then starts a second Server.Backend on the same dataDir and points UNITY_HOSTS at it, so the running app talks to a server that does not know its session. After NewProjectButton, the test must see "Project Creation Error" and the disappearance of ProgressScreen. Then Close and back-button must bring NewProjectButton back.